The test that moves an application to another selling price book category only checks the "Successfully Saved" message. It never checks that the list still shows the application afterwards. A save that drops the row or leaves a stale list would pass unnoticed. The test should pin down what the screen lists after Apply.

Today ApplicationPriceBookCategory_AppliesTheChosenCategoryToTheSelectedApplication selects the listed application, picks another category and an effective date, and clicks btnApply. Its last check is that lstShown ends with "Successfully Saved". That proves the save call returned, but it proves nothing about what the user sees next. The list as of today should list the application again, now under the new category. If the refresh after Apply failed or filtered the row out, the test would still pass.

I will add one assertion after the message check: the grid's rows, read through the ApplicationName cell, should be exactly "Sales". Matching the whole sequence also catches duplicates or leftover rows. I rely on the "Sales" name from the shipped data, and a DoEvents call already runs before the check. I will extend the summary to say the list shows the application again. The commission tests get similar post-save screen checks.